On the product edit page, the first price field does not round-trip. It shows no value, and a price typed into it is lost on Save, while edits to the name are kept. Users need to see and change a product's first price there.

Right now the product edit view binds _enName's Text to Name two-way, but _enPrice1 only gets its BindingContext set to _product. Its text never comes from or goes back to Price1. That explains both symptoms: the field shows no value, and a typed price is dropped when the page returns the saved product. The fix follows the pattern already used for the name: a two-way binding from Entry.TextProperty to "Price1". Price1 is probably a nullable double. I'll rely on the default string-to-number conversion instead of a custom converter, though empty or non-numeric input still needs a look.

The existing ProductEdit test edits the name to "Club sandwich" and checks the ID and name of the saved product. I'll extend it to locate the entry showing "89", which doubles as a check that the bound price displays, change it to "95", and assert that Price1 comes back as 95 alongside the ID and name. The check that the navigation stack returns to a single page stays as is.